When a form is saved through XamlWriter, data bindings on some selector and list properties are lost. A ComboBox or ListBox whose ItemsSource, SelectedValue, SelectedItem or SelectedIndex is bound comes back from the saved XAML without those bindings, because WPF hides these properties from serialization. The saved form should keep each of these bindings. Unbound values should stay out as they do now, and Items should still be left out whenever ItemsSource is set, since a loaded control cannot take both. Without this, every data-bound list in a designed form has to be rewired after reloading.

Today PropertyFilterTypeDescriptionProvider wraps a control type's descriptor and can only suppress one named property. When the subclass's KeepsOut says so, that property's descriptor is swapped for a KeptOutPropertyDescriptor whose ShouldSerializeValue always returns false. ItemsControlTypeDescriptionProvider uses this to drop Items while ItemsSource is set. The three Selector providers use it to drop SelectedValue, SelectedItem and SelectedIndex when HasNoBinding is true. In the bound case they leave WPF's own descriptor in place.

That is the cause of the problem. Leaving the descriptor alone does not let the binding through. As I understand it, WPF marks these properties as hidden from serialization, so XamlWriter skips them whatever ShouldSerializeValue says. The provider can only say "less", never "more". What is needed is the opposite direction: when a property holds a binding, its descriptor must report DesignerSerializationVisibility Visible.

I'll turn the mechanism around. The provider takes the DependencyProperty instead of a name, so it can ask BindingOperations.GetBindingExpressionBase itself. A virtual Filter(instance, descriptor) returns either the original descriptor or a wrapper. The wrapper becomes a protected SerializationVisibilityPropertyDescriptor. It carries a DesignerSerializationVisibilityAttribute passed through the PropertyDescriptor constructor that merges attributes, so the new one replaces the inherited one. Its ShouldSerializeValue delegates to the inner descriptor. I prefer this over adding a second "KeepsIn" hook beside KeepsOut. A single per-descriptor filter covers both directions, and ItemsControl needs both: make ItemsSource visible when bound, hide Items when ItemsSource is set. Visibility Hidden also expresses "keep out" more honestly than a hard-coded false.

The subclasses change with it. The Selector providers only pass their DependencyProperty and lose their KeepsOut overrides, because the base Filter does the binding check. The ItemsControl provider now passes ItemsSourceProperty. Its Filter override returns a Hidden wrapper for Items when ItemsSource is non-null and defers to the base for everything else. HasNoBinding goes away. I should search for any other subclass of the provider before removing KeepsOut.

There are some edge cases. Unbound properties now come back untouched, so they fall to WPF's own hiding rather than an explicit false. That relies on those properties really being hidden, which I should confirm for SelectedIndex in particular. The collection filter no longer short-circuits, so every property goes through Filter. That is cheap, but only the matching name, and Items in the ItemsControl override, is ever wrapped. Matching is by DependencyProperty.Name against the descriptor name, which holds for these CLR wrappers. Delegating ShouldSerializeValue matters: for a bound property the inner descriptor should report a local expression and return true. Whether XamlWriter then writes a Binding markup extension rather than the current value probably depends on an expression converter registered elsewhere in the serializer, and that still needs a look.

A test should serialize a ComboBox with ItemsSource and SelectedValue bound and check that both bindings appear in the XAML. The same control unbound should check that neither property appears. A control with ItemsSource set and items present should omit Items, and a control with only Items should keep them. SelectedItem and SelectedIndex each need one bound and one unbound case. A round trip through XamlReader should confirm the bindings are live again after loading.